The test that builds every parameterless form and control has to filter types with IsSubclassOf rather than the usual IsAssignableFrom, because checking types in the assembly drags in the print-layout canvas's WPF part, which Mono lacks. The assembly's types should be checkable on Mono with the ordinary assignability test.

EveryFormAndControlWithoutArgumentsCanBeBuilt walks all types in the assembly of CooleComboBox and picks the concrete ones that derive from Control and have a parameterless constructor. It uses IsSubclassOf, and a comment says why: IsAssignableFrom loads the WPF half of the print-layout canvas, and Mono has no WPF. The cause is DragDropCanvas. Its nested Wpf class has fields typed with WPF and ElementHost types, so listing and inspecting the assembly's types on Mono reaches for WPF. The canvas is changing to keep its WPF state in fields of type object, IEnumerator and PointF, cast back on use, so nothing WPF-typed is left among its fields or nested types.

Once that lands, the workaround in the test has no purpose. I switch the filter to typeof(Control).IsAssignableFrom(t) and drop the comment. For concrete classes with a parameterless constructor the two checks probably select the same set, so the test still builds the same controls. The test now also pins down that resolving the assembly's types and checking assignability works on Mono. DragDropCanvas must still build without touching WPF, since its Canvas property is only created on first use.